In the data download screen, the TTF font row can be ticked, but doing so sends nothing. Its table name has no case in the download builder, so the fonts never reach the scale, and the user gets no sign that anything was skipped. Checked fonts should go out in the batch like grades, stores and the other tables, so that scales receive the fonts the user chose.

Right now the DataSubMenuCode.TTFFont case calls AddItemList with "TbTTFFont", which queues the table like any other. The comment on that case already admits the problem: MakeDownloadData switches on the table name, and "TbTTFFont" matches no branch, so arrSendData is never filled for it and the row drops out of the batch. The fix is to give it a branch next to "TbKrGrade" that calls a new MakeTTFFontData(dtSrc). That method follows the pattern of the grade builder. It sizes a TTFFont array to dtData.Rows.Count, fills it one row at a time through AppCommManager.MakeTTFFontData(dr), and returns the array. Reusing the shared AppCommManager row converter, rather than mapping columns here, keeps the field mapping in one place. I still need to confirm that this converter exists and returns a TTFFont. The stale comment on the menu case goes.

TTFFont and the other record types are nested under Zaldetor.Scale.Data and its Structure. The plain namespace imports become `using static` imports of those two, the same as the new forms use. The Zaldetor.Data and Zaldetor.Common.Base imports go as well, so I need to check that nothing else in the file still depends on them. If the table is empty, the builder returns an empty array, the same as the other builders. A test should tick the font row and assert that the batch holds a TTFFont array with one entry per source row, each built from its row.